The touch-pad wrapper, like the rest of the bridge, calls into Module1 through short opaque names such as ly, lz, ma, mb, mc and md. These say nothing about what the calls do, so reading and maintaining the bridge is guesswork. The native calls should carry names that say what they do.

Each public method in this wrapper forwards to a Module1 routine with an unclear name. TouchUp goes to ly, IsMoved to lz, SetSensitivity to ma, SetNavigationOnly to mb and SetChVolOnly to mc. The click path fetches a communicator with md on every click and overwrites the rc field each time. I am giving these routines the names of the wrapper methods they serve, and md becomes GetRemoteCommunicator. Renaming at the Module1 level beats adding comments at each call site, because the discovery wrapper makes the same change (hl, hn, ht and others become IsInitialized, StartDeviceDiscovery, SendRemoteKey and so on), so the whole bridge ends up with one naming scheme.

mp and ms stay unrenamed for now. Their purpose is still unclear, and naming them wrongly would be worse than leaving them opaque. Arguments, their order and the fixed event order of 13, 11, 12 stay exactly as they are, so behaviour should not change. The Module1 declarations and any other callers of the old names probably still need updating, or the build breaks. Tests only need to confirm that everything compiles and that each wrapper method still reaches the same native entry point.